The string-table lookup used across the solution has an unclear name, ccd1c3805b5781de7957985d36787f8bd. Every call site in the logo and signature path helpers, the data access layer, the business layer and the reports code is hard to read and review. In the data access layer the class holding it has an equally unclear name. I want that lookup reachable under a short, readable name on a class called StringTable, with every caller updated. Same indices, same returned strings, same behaviour everywhere. Reading and maintaining the code should get easier without anything changing at runtime.

In this file, ClientLogoUrl, ClientLogoUrl1, ClientLogoUrl2 and ClientLogoUrl3 each build a path the same way. They join AppDomain.CurrentDomain.BaseDirectory, the table entry at 9679, the firm number and a suffix entry (9710, 9719, 9732 or 9745). Each checks File.Exists on that path and returns the path, or string.Empty if the file is missing. ClientSignUrl3 does the same with 9758 and 9710. The helper further down splits its input on entry 9214 and left-pads each piece to two characters with '0'. None of this logic is wrong. The problem is the name of the lookup. It tells a reader nothing and crowds each line, so the path structure is hard to see.

I'm renaming the lookup method to Get and updating every caller. In the DAL code the same method is reached through A.c93c9090fce146c51ea49e0e5f6e5008f. That holder also needs to be reachable as A.StringTable, so those call sites read A.StringTable.Get(n). The reports code qualifies it as Reports.StringTable and only needs the method name changed. The indices stay exactly as they are, so every call resolves to the same entry as before.

The code suggests two other routes. One is to add a Get wrapper and keep the old name as well. That would compile without touching callers, but it leaves two names for one thing, and new code would keep mixing them. The other is to replace each lookup with the string it returns. That is a much larger change to content I am not trying to review here. It would also risk altering paths, SQL scripts and column names that callers depend on. A plain rename keeps the change purely mechanical.

I'm also deliberately not restructuring these methods. The duplicated path expression inside each ClientLogoUrl variant, where the same concatenation is evaluated twice, could be pulled into a local. Doing that in the same pass would mix a behavioural-looking edit into a rename and make review harder. Likewise the File.Exists versus System.IO.File.Exists inconsistency between the variants stays as it is.

What else has to change: every file that calls the old name, including the ones in DAL, BLL and Reports and any further ones, or the build breaks. A compile of the full solution is the real check that nothing was missed. I still need to look for anything that reaches the method or the class by string name, such as reflection or configuration. A rename would not catch that at compile time. I also need to confirm that the A.StringTable name does not collide with another StringTable type already visible in those namespaces.

A test should pin down that StringTable.Get returns, for a few fixed indices such as 9679, 9710 and 9214, exactly what the lookup returned before. For the path helpers it should cover two cases: when the target file is absent, ClientLogoUrl and its siblings return string.Empty; when it is present, they return the full BaseDirectory-based path. For the split helper, a multi-part input should come back with each part padded to two digits with leading zeros and joined in order.